A "don't" mission task is split correctly only when its name carries a trailing "|" separator, as in "Hit no mine|". A plain "Hit no mine" should also give the same name, an empty left part and the default failed text, so that level data can leave the separator out.

Today the MissionTask constructor handles a DoNot task such as "DoNotCollideMine" correctly only when its name is written with a trailing separator. For "Hit no mine|" the result is s_name "Hit no mine", an empty s_left and the default failed text. Without the "|", the parsing probably expects a left part to exist and ends up putting the whole string in the wrong field or keeping stray text. The split logic needs a look so that a name with no separator is read as a full name with an empty left part, while names that do contain "|" keep splitting as before.

Rather than special-casing the missing separator elsewhere, I want the name splitting itself to treat "no separator" the same as "separator at the end" for DoNot tasks. To pin this down I'll turn the existing Fact into a Theory with both inputs, "Hit no mine|" and "Hit no mine". Both must give en_method DoNot, s_name "Hit no mine" and an empty s_left. The failed-text assertion stays the same for both cases.